The MainWindow field `_documentRows` holds `BookDocument` models, not row objects. Next to `_incomeRows`, `_expenseRows` and `_invoiceRows`, which really are display rows, the name misleads readers. Other local names have the same problem. Rename them so each name says what it holds, with no change in behaviour.

`_documentRows` is an `IReadOnlyList<BookDocument>` filled from `_repository.GetDocuments()`. Its neighbours `_incomeRows` and `_expenseRows` are `TransactionRow` lists built from the models. The model lists `_incomes`, `_expenses` and `_bankMutations` follow the plain naming, so `_documents` fits that pattern. `DocumentRow` is the real row type, built with `DocumentRow.From`. I rename the field and every reader. Here that means `ExpensesWithoutReceipt` and `DocumentsWithoutFile`. Elsewhere it means `SelectedDocument`, `FormDocument`, the document filter switch and the closing check's receipt query. A search for `_documentRows` should confirm nothing is missed.

While I'm at it, I fix a few other misleading names. `openBankmutaties` mixes Dutch and English, `expensePreviewId` is used to link rather than preview, and `exists` holds a status string. This is a pure rename, so nothing should change at runtime. If the build compiles and the existing closing-check and document-filter behaviour still matches, that is enough. No new test is needed beyond those.